Changing the graticule's Y division count quietly resets the side labels. The labels lose the graticule's format type (they go back to "G3"), its automatic unit conversion and its visibility. The user's annotation values also keep their old length. After changing the division count, the labels should keep following the graticule's own settings, and the user values should match the new count.

The YDivision setter rebuilds m_labelDisplay from scratch whenever the count changes to a new positive value. Each new TextDisplay gets a hardcoded "G3" format. Its own comment admits that Unit, Visible and UseExternalFormat are dropped, and that m_value and m_userValue are not resized. So a graticule set to auto unit conversion shows raw dB labels after the change. A hidden graticule grows visible labels. Labels with a user format such as "F1" revert to "G3". I would rather fix the setter than make callers re-apply everything. I read YSideAnnotationFormatType before rebuilding, apply it to every new label, and resize m_userValue with Array.Resize to m_yDivision + 1 when it is set. Then I re-run the AutoYAxisUnitConversion and Visible setters with their stored fields, so the existing code pushes the state onto the new labels. Whether Visible also clears the grid's Y ticks still needs a look. Settings put on one label directly are still lost, and the comment should say that.

The test should cover two cases. In the first, auto conversion to watts plus five divisions should give "3.98 µW" on label 1. In the second, a hidden graticule with eleven user values and "F1" should, after going to five divisions, give the first six values, keep "F1", have CGrid.YTicks at zero, and show no visible labels.